On mono under X11, pressing a hotkey such as F4 does nothing. The keyboard filter treats every key-down as an auto-repeat, so no key press is ever reported. Each physical press should fire exactly once. Holding a key should still not fire it again, and the key should fire again after it is released. This should work on both Windows and mono.

The message filter catches WM_KEYDOWN and WM_SYSKEYDOWN. It reports a key-down to KeyDownDelegate only when bit 30 of lParam is clear. On Windows that bit means the key was already down, so auto-repeats get swallowed. Mono's X11 driver sets the bit on the first press too, so no key-down ever gets through. Every key message still returns true and is kept from the focused control. I can't trust lParam, so I'll track state myself. I'll keep a set of key codes from WParam. A key-down reaches the delegate only if it adds a new entry to the set. The key-up and sys-key-up branch removes the code before calling KeyUpDelegate. This works the same on both platforms and doesn't depend on how either one fills lParam.

One edge case: if a key-up never arrives, for example when focus is lost, that key stays "down" until it is released later. The test should send F4 with lParam 0x403D0001, which has bit 30 set, and check that the first press switches groups. A second key-down before the key-up must do nothing. After a key-up, the next press must work again.